In the dungeon window's room-list pagination, the local count is named after arenas even though this window lists dungeon rooms. The name misleads anyone reading or changing the paging code. It should be named for rooms, and on-screen behaviour must stay exactly as it is.

Right now the code walks PhotonNetwork.GetRoomList() and splits each room name on separadorDatosRoom. For every room whose field 2 equals identificadorOnline, it sets numeroArenas to i + 1. That value then goes to DrawPagination with two slots per page. So the variable holds one past the index of the last matching room, not a count of arenas. This matches the nearby comment, which says the pages run to the last room with the "pve" identifier. The name is simply a mislabel in a window that deals with rooms. I'm renaming it to numeroRooms and keeping the Spanish-style prefix so it still reads like the surrounding identifiers.

I'm not touching the logic in this pass. Whether pagination should count only matching rooms still needs its own look, and it has to stay consistent with how the list itself is indexed. This is a pure rename: when no room matches, the value is still 0, and paging with any mix of matching and non-matching rooms should give the same page count as before. The arena window is getting the same kind of naming cleanup alongside this.